When a language is picked in the setup wizard's language selector, only the controls on that page change. Later pages and the pre-install checks still use the old default language. The choice should carry through, so that the whole installation runs in the language the user selected.

Right now LanguageConfig_SelectionChangeCommitted goes through the language elements. It compares each element's "name" InnerText with the selected item, and on a match it calls AssignValuesToControls for that entry. That is the only effect. Configuration.defaultLanguage is never updated, so every later page and the pre-install checks that read it still see whatever value it had before. The fix is to assign d.InnerText to Configuration.defaultLanguage inside the matching branch, next to AssignValuesToControls. I am not adding a separate language field for the later pages, because they already read defaultLanguage.

Two edge cases matter. First, the method keeps looping after a match, so with duplicate names the last match sets both the controls and defaultLanguage, and the two stay consistent. Second, the match relies on "name" being the first attribute, the same assumption Load makes when it fills the list. I am updating the summary comment to say the chosen language becomes the default. A test should select a non-default language and then check that Configuration.defaultLanguage equals that name.